When the switch is set to a transition time of 0, pressing it leaves things half done. The colliders never change universes, and the incoming song does not come up to full volume. Even with a normal transition, the incoming track ends slightly below its set volume. A switch should finish cleanly and at once when no fade is asked for, and fades should end exactly on their targets.

The lerpers step a fraction forward with each tick and stop once time runs out. TWColliderLerper only flips colliders when a tick lands past the midpoint, so with a duration of 0 no such tick happens and `FlipColliders` is never called. The same thing happens when a single long frame skips the whole second half. TWMusicLerper mutes the outgoing source when it finishes but leaves the incoming one at the last step's fraction, which stays below 1. So `songBVolume` (or `songAVolume`) is never fully reached. I'll check `!pastMid` after the loop and flip then. I'll also set the incoming volume explicitly at the end, the same way the outgoing one is muted. That is simpler than clamping the last step's fraction. While I'm in PPFXLerp, the final assignment to `tProfile` drops the copies made by `SetPPFXLerp`. I'll destroy those copies, and their components, when the profile isn't already the target.

For tests, `SceneTest` takes a transition time and sets it on the root's `SwitchKey`. A new zero-time fixture presses the switch, runs briefly, and checks that universe A's colliders are on. It also checks that song 0 is muted and song 1 is at volume 1. The existing song test then asserts the incoming volume equals 1 exactly instead of just above 0.5.